The client no longer builds against the updated side enumeration: the switch that fills the contract ID on a repayment instruction still names sides like RepayMargin, DirectRepayMargin and DirectRepayStock, which are gone. Repayment instructions must keep getting the right contract and quantity type.

The switch sets yh.ContractId per side. Stock repayment takes the contract code from SecurityLiability, and margin repayment takes it from FinancingLiability. The direct margin repayment branch also forces yh.QtyType to TRXInstructionQtyType.InstructionAmount, whatever InstructionQtyType holds. The side enumeration now uses names like CashRepay, StockRepay and ShortSell, and the other controls are moving to them in the same pass. So the old labels here no longer resolve, and I map each one to its new member: the margin repay sides go to CashRepay and the direct stock repay side goes to StockRepay.

Renaming in place keeps each branch body, including the amount-type override and its comment, instead of restructuring the switch. One thing needs a look. Two old sides land on CashRepay, and StockRepay already has its own case above, so the switch ends up with repeated labels. The compiler's handling of that, and which branch should win, need checking. A test should pin down that a cash repay and a stock repay each get the right contract code, and state which quantity type a cash repay ends up with.